The comment above NumContainers and NumSubsPerContainer says the two counts are not tied to the model. It leaves out that they are seeded from the model's values, which could lead readers to assume they start empty or at defaults. It should state both facts accurately.

Right now NumContainers and NumSubsPerContainer are plain ScrollableInteger instances. Their Value is set once from _model.numSubStacks and _model.nSubsNum. Spacing and SubwooferArrayLength are different: they wrap a ValueType bound to _model, so they track it. The existing comment only states the contrast ("not tied to the model"). That invites a misreading, because a reader could conclude the counts ignore the model entirely, when they actually take its values as their starting point and then diverge.

The fix is to reword the comment so it states both halves: the counts start from the model's values but are not bound to it afterward. I keep the comparison with the spacing and length values, since that is the useful context. This is comment-only, so behaviour is unchanged and nothing needs testing. Whether edits to these counts should ever flow back to the model is a separate question I'm not touching here.